The scene dump that tests and debugging use shows each element's id, position, material and lit state. It does not show how doors and stairs are turned, or which shape a stair piece has. That makes door swings and stair reshaping hard to check or diagnose. The shipped-data counts (elements and groups) also need to match the current scene file.

ShowTree writes one line per game object, and for an element it appends the id, integer position, NR value, material name, and "(lit)" when alpha is below 1. Doors now get porteSpec and swing a quarter turn. Stairs now get stairSpec and change mesh to shapes like "stairsInnerCorner". Neither the rotation nor the mesh appears in the dump, so a tree comparison cannot tell a swung door or a reshaped stair from a plain one. I will append the euler angles only when they are not zero, so that unturned elements keep their current line. I will append the mesh name only for objects that have a stairSpec, because other elements carry placeholder meshes that would just add noise. A null mesh gets the null-conditional.

The Data constants move to 39 elements and 2 groups to match the new scene file. MaxId stays 42, since Prefabs sizes its arrays from it. A test should pin down that a placed corner stair shows its rotation and its "stairsInnerCorner" mesh, and that a stair which goes back to straight shows "stairs" again.